The VAT return screen no longer builds against the current reporting library and data-access layer. It still uses the old report codes for the sales, sales direct-calculation and purchase VAT returns, and the old way of calling the two chit-count and chit-detail stored procedures. Bring this file in line with the other screens so the project compiles again. Behaviour must not change: the same return layout should be chosen for sales and purchases under each VAT method, and the same procedures should run with the same arguments.

Today the print path declares an unqualified `ReportCode` and assigns one of three Korean-named `ValvaVio.ReportCode` members. When the VAT method type `Common.sVATMethodType` is "1", the sales branch uses the standard sales return; otherwise it uses the direct-calculation sales return. The purchase branch uses the purchase return. `_oETCData[0]` is set to "SELL" or "BUY" in those same branches. The chit-description code later calls `Net_Procedur.Instance.execute` with a `Net_Define` constant (`preG13883Count`, `preG13883_mod`), the company database and then the parameters. Both forms are probably gone from the current libraries. Other screens now pass English report codes such as `VoucherList`, and they call `getSQLQuery` with the procedure name as a string before handing the SQL to `execute` along with the database.

For the report codes, I fully qualify the local as `ValvaVio.ReportCode`. That way it does not depend on an unqualified `ReportCode` resolving, and it matches how the members are already written. I map the standard sales return to `MENU_KOREAN_VAT_1_A`, the direct-calculation sales return to `MENU_ETAX_VAT_1_A`, and the purchase return to `MENU_KOREAN_VAT_1_B`. The "1"/else split and the SELL/BUY slot stay exactly as they are. The report reads the title from that slot, so only the code names change. I should still check in the report manager that these members point to the same layouts the old ones did.

For the queries, I considered keeping a constants table and calling `getSQLQuery` with the name of each constant. Passing the procedure name as a string instead matches what the other converted screens do. I keep the argument order unchanged. For the count query that is start, end, language, 0, item, decision. For the detail query it is item, 0, language, decision. Reordering any of them would quietly change which chit is counted or fetched. The existing empty-result handling, with `strChitNo` left empty and the `ds2` null/table-count check, needs no change.

Other call sites in this file that use `Net_Define` or old report codes probably need the same treatment, so I'll search for them. A useful test prints the return for sales under VAT method "1", sales under another method, and purchases, and confirms the layout and title each time. It should also confirm that the generated chit description keeps the same suffix for an item both with and without a count row.